Two model objects that carry the same extra, unrecognised JSON fields never compare as equal and hash differently, because their additional properties are compared by reference. Equality and hashing should depend on the content of those extra fields, so that dictionaries, sets and tests behave as expected.

Today Equals ends with `this.AdditionalProperties.Equals(input.AdditionalProperties)`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. The comment says the getter builds a cached ExpandoObject. An ExpandoObject does not override Equals or GetHashCode, so the check only passes when both objects hold the same instance. Two objects deserialized from identical JSON therefore differ, and their hashes almost never match. The data behind the getter lives in `_jsonExtensionData`. I will compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, which is probably a JObject or similar. That gives structural equality with a hash that agrees with it. Rewriting the ExpandoObject comparison by hand would be more code and would still depend on the getter's cache.

I am keeping the `AdditionalProperties != null` guards, since the getter's side effect stays as documented. The same pattern appears in many other model classes, so I will apply this change the same way to each of them. A test should deserialize the same JSON, with unknown fields, into two instances and assert they are equal and share a hash code. It should also assert that instances whose extra field values differ are not equal.